CalculatorFunction is hard to read and maintain because its members carry meaningless names. Two different private methods are both called acpd and are told apart only by parameter type, and the calls into PdfReader, PropertyBag and PdfStreamObject use opaque names as well. Each name should say what it does, so that reviewers can follow how the function reads /Range and parses its program, without any change in behaviour.

Today the constructor keeps the source as a PdfStreamObject, then calls acpd(source), which sets count to half the length of the resolved /Range array, or to 0 when there is no array. When the source is a stream it calls acpd again, and this overload decodes the stream bytes as ASCII and tokenizes them. Because both methods share one name, you have to look at the argument type to know which one runs. I'll call them ReadOutputCount and ParseProgram. I'll use the readable names for the collaborators too: PdfReader.Resolve for ucc, PropertyBag.Get for lwx, and PdfStreamObject.GetDecodedBytes for alon.

This is a pure rename, and the control flow stays the same. The order matters: count comes from /Range first, and the program is parsed only when contentStream is not null. The collaborator renames are shared, so I have to update every other caller in the same pass, including ContentAnalyzer, the page-walking code and anything else that calls ucc, lwx, alon or wre, or the build will break. Tests should check that a function with a six-entry Range reports three outputs, that a missing Range gives zero, and that parsing a simple program gives the same results as before.